All four schedulers (FCFS, SJN, SRT and Round Robin) handle idle gaps wrongly. When the CPU finishes its work and the next process has not yet arrived, the clock never jumps forward to that arrival. FCFS then reports a start time earlier than the process's arrival. The other three either fail to find a ready process or run later work too early. For example, take jobs that leave the CPU idle from time 2 to time 5. The computed times should reflect a clock that waits for the next arrival. The results must be correct for inputs with gaps, not only for busy inputs.

Today FCFS takes the earliest remaining process and sets its startTime to the running Time, whether or not that process has arrived yet. The existing comment even admits that a start can come before the arrival. SJN filters cloneList with a lazy Where on arrivalTime <= beginTime. If nothing qualifies, there is nothing to pick and the clock never moves. SRT has the same lazy filter, plus arrivalTimeofNextProcess, which is worked out once before the loop. Round Robin walks every process on each pass, skips any whose arrivalTime is past beginTime, and loops while totalTime() > 0. If no unfinished process has arrived yet, a pass does no work and beginTime stays where it is.

The fix is the same idea in each scheduler: at the top of each iteration, advance the clock to the earliest relevant arrival when nothing is ready. In FCFS and SJN, Math.Max against the minimum-arrival process or cloneList[0] is enough. That relies on cloneList staying sorted by arrival, which the code seems to assume already. SRT needs a bit more. When it jumps, it has to work out arrivalTimeofNextProcess again against the new beginTime, or preemption would use a stale next arrival. So I use an explicit if there rather than Math.Max. For Round Robin I take the minimum arrivalTime among processes with time > 0. Finished processes still sit in the list and must not hold the clock back. That Min is only reached while totalTime() > 0, so I expect at least one process to be unfinished there, though that depends on how totalTime() is defined and still needs a check. The file also needs System imported for Math, which FCFS, SJN and Round Robin all use.

The tests should pin down a gap case. The input has arrivals at 0, 5 and 6 with bursts 2, 3 and 1, so the CPU sits idle from 2 to 5. The expected values are 2, 3, 3 for FCFS and SJN, 2, 4, 1 for SRT, and 2, 4, 2 for RR. These run next to the existing busy cases, which should not change.